When the outer board, the core and the inner board of a wall all share the same outline, the WUP export should produce one combined trimming cut that goes through every matching layer. Today, combining only works with the layer directly next to the starting one. With three or more coinciding layers the cut is not carried through all of them. The depth of the outer board's cut is then wrong, and the later layers may get duplicate cuts. The export should extend the combined cut through an unbroken run of matching neighbouring layers, and stop at the first layer that does not match.

In the WUP combining loop, the outer loop runs j from startFromLayerIndex + 1 to the end of layersTrimCurves. But the body never uses j. It always reads layersTrimCurves[startFromLayerIndex + 1] for the contour curves, for the CombineCurvesForSide setting, for the layer and paneling layer it adds to curveAndLayers, and for the in-place RemoveAll that strips matched curves. So each pass looks at the same immediate neighbour again, and layers further out are never considered. The existing test only built W1 with layers 0 and 2 (outer and inner board), which are neighbours in that list, so it never caught this.

The fix is to index by j everywhere inside the loop. That alone is not enough, because the comments say combining must stop at the first layer that contributed no matching curve. To check that per layer, I'll record curveAndLayers.CombinedCurves.Count before scanning layer j. If the count has not grown afterwards, the run is broken and the loop should stop. Otherwise a non-matching middle layer could be skipped over, and a distant layer could be joined to the outer cut. I'd rather count before and after than add a separate flag, since CombinedCurves already records exactly what was matched. The in-place removal still depends on the order layers are processed, and indexing by j keeps that order.

The test should now build all three layers, 0, 1 and 2. The core gets the same front plane offset as the outer board (Mm(72)), and the inner board keeps -Mm(73). The core should end up with no operations of its own. In the straight case, the outer board's PP points should reach -170, which is 13 + 145 + 12, and the inner board should get nothing. When the inner board is tilted differently, the combined cut should stop after the core at -158. The inner board then keeps its own 12 operations, with PP depth -12.